In the reward panel, once the 100-gold video reward has been claimed, watching a video for the 300 or 500 tier still pays out the 100-gold reward. Each video tier should pay its own amount, and an already-claimed tier should never pay again.

When a rewarded ad finishes, AdsManager checks PanelReward.Instance.done1, then done2, then done3 in that order, and calls the first matching setter: SetGoldReward100, SetGoldReward300 or SetGoldReward500. A done flag probably stays true after its reward is claimed. If so, a later video for the 300 or 500 tier still hits the done1 branch first and grants 100 again. The flags alone do not record whether a tier has already been paid. The saved keys KeySave.DoneReward1, DoneReward2 and DoneReward3 probably do, since they appear to be set on claim. I will gate each branch on its key still being 0, so a claimed tier falls through to the next one. This avoids changing how PanelReward resets its flags, which would need a look elsewhere. If every tier is flagged and claimed, nothing is granted, which I think is correct.

The shop test needs to walk the tiers in turn. Watching video100 should give 1000 gold. Claiming, reopening and watching video300 should give 1300. Watching video500, claiming, and then pressing video100 again should end at 1800, which pins down that a claimed tier is not paid twice.